The result codes that come back from resource requests go by many different names for the same outcome. Depending on the model, success is SUCCESS, NORMAL, RESULT_OK or RSC_SUCCESS, and "modify not allowed", "already exists" and "disk full" each have their own spellings too. In the device-link adjust flow, success is RESULT_OK, modify failure is RSC_MODIFY_NG and disk full is DISK_FULL. This makes the models hard to read and easy to get wrong. I want every model to check results against one consistent set of names, with no change to what each branch does.

In the device-link adjust flow, `ResourceProxy.CreateAdjustCMYKTarget` returns a result, and the code checks it against `ResourceResult.RESULT_OK`, `RSC_MODIFY_NG` and `DISK_FULL`. The checks happen in two places: the first call, and the retry inside the overwrite confirmation. On success the code hands `resultDict.Get<uint>("TickedId")` to `deviceLinkProfileProgressFactory.TicketId`. On modify failure it logs and shows "profile_Modify_NG_Edit_Error". On disk full it shows the disk warning. The trouble is not how this flow behaves. `ResourceResult` has picked up parallel aliases across the models, and these three names are just this file's spelling.

I am settling on one vocabulary, `OK`, `RscModifyNG`, `DiskFull`, `RscExist`, `RscUsing` and `RscMaxEntry`, and pointing every comparison at it. Here that means three renames, each made in both the first-call branches and the retry branches. I am not adding a translation layer that maps old names onto new ones. That would keep the ambiguity alive. I want one name per outcome. Everything else stays as it is. The "TickedId" key spelling, the log texts, the message keys and the branch order are all unchanged. So is the earlier branch before the `OK` check and the generic failure path the retry falls into.

The same rename has to go through the other models that use `ResourceResult`: the color-replace save-as, the UI calib LUT rename and the feedback/CMYK device-link creation. It also has to reach the enum itself. One thing there needs a look. Where two old names collapse into one, a switch can end up with duplicate case labels. UPDATE_NG and EDIT_NG both become `RscModifyNG`, and ALREADY_EXISTS and ALREADY_EXISTS_SAME both become `RscExist`. That will not compile, and the two branches had different handling, so the merge needs a deliberate decision. A test should feed each result value to both the first call and the retry. It should check that `OK` sets the ticket id, that `RscModifyNG` and `DiskFull` show their messages, and that anything else still reaches the generic branch.